The database viewer exposes public members (Grid, Tables, ShowTable, SaveSettings) that exist mainly so tests can reach into it. They widen the viewer's surface for no product reason. The viewer's public API should shrink to what the application needs, while the existing UI test still checks table listing and table display.

Today the DbViewer class exposes its DataGridView through Grid and its ListBox items through Tables. ShowTable sets the list box selection and then calls LoadTable directly. The test that exercises undo of speaker edits checks that ELLELIX_SRVT_SPEAKERS appears in Tables, calls ShowTable for loc_ELLELIX_SEST_SESSIONS, and waits for Grid.DataSource to match DbMain.GetTable. Once those members are gone, the test can find the single ListBox and the single DataGridView among viewer.Controls with OfType and Single. Instead of calling ShowTable, it sets SelectedItem on the list box, the same way a user would pick a table.

One risk is that selecting an item alone may not load the table. ShowTable called LoadTable explicitly, so the list box's selection change probably has to trigger LoadTable. I still need to confirm that handler is wired. WaitFor helps here because loading may finish after the selection is set. The test should pin down that the grid's DataSource becomes the sessions table. SaveSettings also goes, so I need to check that it has no callers.